The Lua skill scripts run by the virtual server are meant to pick the target of an attack and weigh the hit (attack * 100 / (100 + defence)). They cannot do that today, because the skill library offered to Lua only manages skills and triggers and reports the timer. Scripts have no way to read an actor's combat values, where the actor stands in the level, or whether it is still alive. Scripts need read access to these three things, keyed by actor uid. A hero's attacks and a monster's counter-attacks should then be settled by the scripts' rule instead of a fixed result.

The skill library table registered for Lua holds only skill operations (adding, removing, triggering) plus getCurrentTimer, which pushes realtimeSinceStartup. Nothing in it reaches into the combat data. A script such as Skill_Slash that receives candidate actors therefore cannot compare ranges or compute damage from attack and defence. I want three read-only entries in the same table, following the pattern the existing ones use: a static function that takes an ILuaState, reads arguments with L_CheckInteger, pushes results and returns how many it pushed.

For attributes, the script passes a uid and an AllAttributeType number. I could index _PropertiesTotalValue directly for every type. However, the combat fields on ActorData (_HP, _MaxHP, _Attack, _Defense, _MoveSpeed, _AttackSpeed and the three ratings) are what combat actually mutates, and current HP in particular probably does not live in the totals array. So I switch on the type for those fields and fall back to _PropertiesTotalValue only for the rest. That fallback is guarded by a 0 ≤ type < Length check. An unknown uid, or a type outside the array, yields 0 rather than a Lua error, so a script iterating stale candidates keeps running.

For position, I check ActorUtility.IsActorObjectExist first and push a single nil when the actor has no view. Otherwise I push the transform's localPosition x and y as two numbers. I then read m_CombatActorDatas[uid] with the indexer, which assumes that an existing object always has a data entry. That is worth a look in ActorUtility. Liveness simply forwards ActorUtility.IsActorAlive as a boolean, so scripts share the engine's notion of death instead of inferring it from HP.

The scripts under Resources/Lua need to use these functions, and the combat tests should move off injected skill results. One test should drive the hero onto a monster and assert that the monster's lost HP is a multiple of hero._Attack * 100 / (100 + target._Defense). It should also check that the monster's strike back follows the same rule, and that the monster still dies and drops. The VM test should call Skill_Slash with a table of actors and confirm the call succeeds and picks a target.